In standOutP, the parameters of setRenderLayer are named id and id2. That hides the fact that one is a sorting layer ID and the other is a GameObject layer index, and callers can easily pass them in the wrong order. Give the parameters names that state what each one controls, with no change in behaviour.

Right now setRenderLayer takes two ints, id and id2. It writes id to renderer.sortingLayerID and id2 to gameObject.layer, and it does this for `me` and then for every ParticleSystem in `children`, also setting sortingOrder to 999 on each. These are two different Unity concepts: sorting layers order rendering, while the GameObject layer drives culling and physics. Opaque names make it easy to swap the two arguments at a call site, and nothing would warn about it, because both are plain ints.

A small wrapper type or an enum could stop the swap outright, but that is heavier than this needs. I'm renaming the parameters to sortingLayerID and layer, which documents the intent with no change to behaviour. The body stays the same apart from the new names. Because C# callers pass these by position, call sites keep working. Still, each caller, and any other file that does the same kind of assignment, probably needs a look to confirm the argument order matches the new names.